When a PvP portal (two by two) stands on a free place beside the island, the player's auto-build can plan blocks on positions the island will not take. The builder plans several zones at once, and the island then adds each zone's blocks one by one. Some of those additions are refused, so the auto-build breaks partway through. The auto-builder should only plan positions the island will accept, so that every planned block can be placed even when a portal sits next to the island.

Right now the open-position scan in the builder goes over every position from each zone's GetOpenWorldPositons and checks the block's terrain corners to decide orientation. It never asks whether a position is in m_blockedPositions. The breadth-first growth has a similar gap. It accepts a dequeued position when its p00 terrain matches builder.Terrain and builder.IsClosedPosition(pos) is false. The positions already closed when planning began (startingClosedPos) are probably not covered by that check, so a zone can grow back into them. A portal beside the island blocks positions, and the planner still offers them. That is likely where the refusal from AddWorldBlock comes from.

The fix I want is to filter at the planning stage instead of making placement more lenient. The open-position loop should skip anything in m_blockedPositions. The queue check should also reject positions in startingClosedPos. The other option is to have AddWorldBlock quietly drop or move blocks, but that would break the block counts each Result reports. It would also hide the fact that the planner offered a spot the grid will never accept.

The test should copy the real flow, not a single hand-picked layout. For 100 runs it loads a small island and adds between one and five player blocks at positions picked by the run index. It then places a portal at one of its available positions, chosen the same way. Next it asks the auto-builder for up to three BlocksToUse zones, splitting 10 blocks across them, and collects every zone before placing anything. Finally it applies the zones one at a time, with SetZonesClosable off while adding and back on afterwards. Every AddWorldBlock must succeed, and the failure message names both the refused position and the portal's place so a bad layout can be reproduced.